When one of the print backends hangs past the five-minute limit, the call returns with every result empty, even for backends that finished in time. Callers should get the finished results in their usual order, with only the unfinished entries left empty.

Right now the results are copied inside a `ContinueWhenAll` continuation, and the caller only waits on that continuation with the 5-minute timeout. The continuation cannot start until every task has finished. So if one task is still running at the deadline, `Wait` simply times out, nothing has been copied, and `printResultArray.results` comes back all empty. Worse, that continuation may fire later and write into the array after it has already been returned.

I'll wait on the tasks themselves with `Task.WaitAll(tasks, 5 * 60 * 1000)`. Then, on the calling thread, I'll copy `tasks[i].Result` into `results[i]` for each task that `IsCompleted`. Keeping index `i` as the position in `tasks` preserves the fixed ucs, mts, psb, gcs, sber order among the present entries. `IsCompleted` is also true for faulted tasks, and `WaitAll` can throw when a task faulted. How a backend exception should surface still needs a look.

A test should pin this down: one task that doesn't finish, others that do. Expect the finished slots filled, the slow slot empty, and nothing written to the array after the method returns.